Under Mono, the IMAP client's virtual list views for mailboxes and messages misbehave. Scrolling or opening the window can make the views repaint endlessly and fire item requests in a loop. The cache callback can also crash before any connection exists. And a message row that was shown blank before its headers arrived can stay blank. The client should run on Mono the same as on .NET: no repaint storms, no crash when nothing is connected, and message rows that fill in once their headers are available.

Both RetrieveVirtualItem handlers end the same way. They hand back the remembered item, mLastRetriveFolderItem or mLastRetriveMsgItem, and then always assign ForeColor from mFolderItemColor or mMsgItemColor. Mono's ListView repaints the item whenever ForeColor is set, and that repaint raises RetrieveVirtualItem again, so the handler re-enters itself without end. Setting the colour only when it differs from the item's current ForeColor breaks the cycle and still lets a real colour change through. I prefer this to suppressing events or caching differently, because it is the smallest change that keeps the existing "last retrieved" shortcut.

The message handler also remembers the index it last served, so a repeat request skips rebuilding the row. When headers have not arrived, it builds an empty ListViewItem with black text. Mono asks for rows before CacheVirtualItems has run, so that blank row probably gets remembered under its index. Later requests for the same index would then return the blank row even after the cache holds its headers. Setting mLastRetriveMsgIndex to -1 in that branch keeps the blank placeholder from being treated as a hit, so the next request rebuilds the row. This needs to be checked against where the index is compared, so that -1 never matches a real row.

GetActiveMailbox reads mResponseHandler.FoldersCount without a null check. On Mono the cache callback runs before any connection, when mResponseHandler is probably still null, so I guard it. A test should pin down that each colour is set once per change and not again on a repeated request, that a blank row is rebuilt after its headers arrive, and that GetActiveMailbox returns null before connecting.